The spin speed and fly-in duration of coins spawned by the create-coin item are hard-coded numbers inside the shared item update. Designers cannot tune how fast these coins spin or how long they take to reach their target without editing gameplay code. These values should be adjustable from the central game configuration, like the other item tuning values, with no change to current behaviour.

Right now, while `rotateTime` is above zero, the base item update spins the transform at -2000 degrees per second about Y. After the delay, it moves the item toward `m_vTargetPos`. The move caps `m_fTime` at 2 seconds, clears `m_IsMoving` at that point, and lerps using `m_fTime / 2f`. The same 2 appears three times: in the threshold, in the clamp assignment and in the divisor. Those three must always agree. If someone edits one and misses another, the move either ends before the lerp fraction reaches 1 or runs past it, and the clamp then hides the mismatch.

I'll read both numbers from `LJConfig`, as I'm doing for the other item classes: one constant for the spin rate and one for the move duration, used in all three places. The defaults stay at -2000 and 2 so nothing changes in play. The duration must never be zero, because it is a divisor. The `rotateTime` of 0.3 set by the create-coin item is a separate tuning value that I'm not changing here. A test should check that a spawned coin still rotates at the same rate and stops moving exactly when the configured duration elapses.